Several pieces of the test scenes are built wrong or cannot be reached from a level. Boss 3's body, claws and legs do not sit on the boss, so its parts are far from where it shows and its claws cannot catch the player. The tank boss's random movement is not removed at once. The episode 9 death spawner can only be placed by hand at a point: a level file that names "Ep9DeathSpawner" as a unit cannot bring it in. Boss 3's parts should sit on the boss, the tank boss should never wander, and levels should spawn the death spawner like any other air unit.

The Boss 3 builder makes a "Body" object for the shifting parts and "LeftLegs" and "RightLegs" objects under the boss. It then hangs the guns, claws and legs off them. None of these three objects gets a local position, so they keep wherever Obj puts them. I think Obj probably leaves a new child at its world position rather than at the parent's origin. If so, the whole part tree ends up offset by the boss's own place, and claws and legs sit away from the body. Setting all three to a zero local position puts the parts where the boss is. I prefer that over moving each gun, claw or leg, since their offsets are already meant to be relative to these holders.

For the tank boss, the setup removes RandomMovement with Object.Destroy and then deactivates the instance. Destroy is deferred to the end of the frame. Until then the component still exists, so anything that looks it up in the meantime still finds it, and it may get a chance to run. DestroyImmediate removes it on the spot, before SetActive(false). This is edit-time style setup on a fresh instance, so the immediate form is fine here.

The larger problem is the episode 9 death spawner. Today Ep9DeathSpawner(at, pattern) makes a bare object with an Ep9DeathSpawnerContoller at a given point. On first call it also lazily builds "SourceContainer" with one path per move pattern, all starting at that point. So the paths depend on whoever calls first. Nothing makes it a unit a spawner can release, so a level naming it gets nothing.

I want to split the two jobs. One routine builds the SourceContainer once for the scene from a fixed entry point. Every pattern's path starts there and ends 400 down and 100 further right per enum step, so the first pattern drops straight. The mission scene setup will call it with the point where the level's spawner lets units in. Ep9DeathSpawner(pattern) then becomes an enemy prefab named "Ep9DeathSpawner", built through EnemyPrefab with the same 30 the air enemies get. It carries the controller, its move pattern and the three hidden guns it lets go of. It returns through Engine.Prefab so spawners instantiate a copy. The mission's spawner adds one with the STRAIGHT pattern to its air enemy prefabs, so level files can name it.

With the lazy Find check gone, the container is no longer guarded against being built twice. The path routine must be called exactly once per scene, from the mission setup, and not from the spawner builder. The prefab no longer takes a position; where it appears is the spawner's business, which matches the other air units. The paths use world positions, so they still need to line up with where the level spawner really drops units; that needs a look. Whether the pattern enum starts at zero also needs checking against the "first pattern goes straight down" intent.

Tests should pin down that every one of Boss 3's fourteen TankPartCollision parts lies near the boss's own position. Its guns should hurt a player placed under it, and a snapping claw should hurt a player moved onto it. A mission level that names "Ep9DeathSpawner" should spawn it, and it should fly its path and release its guns without errors. Engine.Errors should stay empty throughout.